The enemy AI in the stage barely works. Spawned enemies start too close to the player to show any approach. Bullets give an AI in their path no warning, so it cannot dodge. Bullets and hit boxes can also collide with the gimmick pads, which should only react to characters. The enemy should find, approach, fire at and dodge the player as designed.

Right now stage.make builds the ground and the rest of the scene but never sets any layer collision rules. Nothing stops the "bullet" and "atariHantei" layers from interacting with "gimmick", so a shot or a hit box can trip a pad. Physics.IgnoreLayerCollision, called once at stage setup, is the cheapest fix. It has to run before anything else is built. The bullet itself only carries a small 0.2 radius trigger on a kinematic body, which is far too small for any early warning. I'll give each bullet a child object with a radius 3 trigger that holds the yosoku component. The child gets the bullet's layer so the new layer rules apply to it too, and it keeps a reference back to the bullet.

The enemy spawner's circlePos2 radius of 12 probably places enemies right beside the player. Going to 25 gives the search and approach room to happen. Other parts travel with this: the aiModelInfo selector wiring and the moveRandomMax fix in normalAi and normalAi2. A test should pin down that the enemy targets the player, enters battle, turns toward it, closes in and fires red bullets. It should also check the distance bands and roaming when there is no target.